Two network calls in App3.Domain, the GetMaps request and the download by URL, never dispose the WebResponse they get back. Connections can stay open until garbage collection, so repeated calls may stall or run out of connections. Each response should be released as soon as it has been read.

In both places the code awaits GetResponseAsync, keeps the result in a local, and reads from GetResponseStream. For GetMaps it wraps that stream in a StreamReader and calls ReadToEnd. For the download it reads into a buffer of BUFFER_SIZE bytes and uses ContentLength as the expected total. Neither the response, the stream, nor the reader is ever closed. That leaves the underlying connection held until the finalizer runs. It matters most on the GetMaps path, which has a 13000 ms timeout and probably gets called again on failure.

My fix is a using declaration on each response. Disposing the WebResponse closes its stream too, so I don't need to wrap the stream or the StreamReader separately. A using declaration also keeps the indentation flat, which nested using blocks would not. The response must not be used after the enclosing scope ends, and the surrounding code still needs a look to confirm that. The project also needs to target C# 8 or later. A test should repeat both calls many times without hanging on connection limits.